The tour info pages (`InfoTourFragment`) lose their title, description and image whenever Android recreates the fragment. This happens on rotation, on a configuration change, or when the process is restored. The page then shows up empty even though it was built with content. Each page should come back with the same title, description and image it was created with, so the tour stays readable after the system rebuilds it.

Right now `newInstance` puts only the section number into the Arguments bundle. It copies `titulo`, `descripcion` and `imagen` straight into instance fields, and the existing comment says so. When the framework recreates a fragment, it calls the default constructor and restores only the Arguments. Those three fields therefore come back null or zero, while the section number survives. `OnCreate` calls the base and nothing else, so nothing refills them.

The fix is to write the three values into the bundle next to the section number, under their own keys. `OnCreate` then reads them back when Arguments is non-null. Arguments is already the mechanism this fragment uses for `ARG_SECTION_NUMBER`, so it is more consistent than saving them in `OnSaveInstanceState`. The values are a string, a string and an int, so they fit a Bundle directly.

I'll keep setting the fields in `newInstance` as well. It's harmless, because `OnCreate` overwrites them with the same values, and I'll update the comment to match. One edge case: Arguments missing the image key would give `GetInt` a 0, which is what the field would hold anyway.

A test should create the fragment and force a recreation, for example by rotating. It should then check that the title, description and image still match what was passed in.